The unlock enumeration mixes two different things: the features a player can unlock, such as resonance, max-level mapping and holy resonance, and the conditions that trigger an unlock check, such as hero level, map level or role level. Features are now kept apart from triggers, so the resonance code has to refer to features under their feature names. Nothing in resonance behaviour should change: the same gates, the same seven-hero rule, the same max-mapping threshold and the same automatic unlock. If any of the old names stop resolving, this code no longer builds.

Every gate in the resonance extension methods goes through the domain's unlock check with a member of the old `UnlockType` enum. `RefreshEquipResonance` returns early unless `ResonanceCore` is unlocked. The default-group loop starts at index 7 or 0 depending on `ResonanceMax`. `RefreshHeroResonance` rebuilds the roster from the seven highest-level heroes while `ResonanceMax` is locked. It also reads the unlock config for `ResonanceMax` through `UnlockHelper.GetConfig` with an int cast, and calls `DoUnlock(ResonanceMax)` once the top heroes reach `UnlockValue`. `RefreshHolyResonance` is gated on `ResonanceHoly`, and `RefreshLevelLimit` is gated on `ResonanceMax`.

The problem is that `UnlockType` carries both feature identifiers and trigger kinds. Callers elsewhere pass trigger kinds into `UnlockHelper.DoUnlock(player, ...)`, for example hero quality, adventure level, max hero level, map level, role level and pass level. Other code asks whether a feature is open. Feature identifiers now live in `UnlockKind`, and `UnlockType` keeps the triggers under names such as `HeroQuality`, `MaxHeroLevel` and `MapLevel`. Each use in this file is a feature check, not a trigger, so each one moves to `UnlockKind`: `Resonance`, `ResonanceMax` and `ResonanceHoly`.

I keep this a pure rename and leave the logic alone. The code could be reshaped, for example by caching the `ResonanceMax` check in a local, because `RefreshHeroResonance` tests it twice: once to enter the branch and again inside the threshold condition. That second test looks redundant, but it is what the code does now, and folding it into the rename would make the change harder to review. The domain's `IsUnlock` and `DoUnlock` probably have overloads typed on the enum, so those calls need no cast. `GetConfig` does take an int, so the numeric value of `UnlockKind.ResonanceMax` must match the config id that `UnlockType.ResonanceMax` had. If the values were renumbered during the split, the threshold lookup would silently read the wrong row. I need to check this.

The main edge case is the core feature. This file used `ResonanceCore`, while the role-side resonate refresh used `Resonate`, and both now become `UnlockKind.Resonance`. I should confirm that they were the same feature id all along. If they differed, one of the two gates changes meaning. `Freedom`, `HolyItem`, `FogWeek` and the other feature names used in neighbouring files move the same way. The rest of the project still needs a full sweep for remaining feature uses of `UnlockType`, because anything left on the old names either fails to build or now names a trigger.

A test should pin down behaviour across the rename. With `Resonance` locked, `RefreshEquipResonance` does nothing. With `ResonanceMax` locked and fewer than seven units, equipment types are cleared. Default groups start at slot 7 after the max unlock and at slot 0 before it. When the top seven heroes reach the config's `UnlockValue` and `unlockMax` is true, `UnitLevel` is set to that value and `ResonanceMax` becomes unlocked. With `unlockMax` false, that unlock does not happen. `RefreshLevelLimit` and `RefreshHolyResonance` stay inert while their features are locked.